A Grid given no width of its own cannot be aligned to a side. For example, a row of up, down and delete buttons should sit on the right of its parent. Today it measures its columns against a zero width, so the Auto buttons do not land at the right edge. When not stretched, such a grid should be as wide as its Pixels and Auto columns, so that alignment places it correctly.

Today DoUpdateSize hands the unchanged local rectangle to base.DoUpdateSize and then runs Measure on columns and rows against the resulting global width minus padding. A grid created with width 0 and aligned Right therefore has no width to be positioned by, and its Auto and Pixels columns cannot end up flush with the parent's right edge. My plan is this: when the local width is 0 and horizontal_alignment is not Stretch, I add up the column widths first. Pixels columns contribute their value, Auto columns contribute GetAutoSize(i, true, 1), and Weight columns contribute nothing. I set local.width to that sum, let the base size and place the grid, and then reset local.width to 0. The reset keeps the next update in fit mode instead of freezing the first result. The sum is unzoomed, which is presumably why Auto is taken at zoom 1, and the base then applies the zoom.

Stretched grids and grids with an explicit width are unaffected. Weight columns share whatever is left after padding, which in fit mode is presumably just the padding. The test should mirror the buttons case. It puts a 0-wide, Right-aligned four-column Weight grid with two Auto columns holding 40-wide controls inside a 300-wide row, and it expects the two controls at x 220 and 260.